Property setters across the view models pass an explicit null as the last argument to SetValue, which means "no extra change callback." This is noise that readers must puzzle over, and in one case it needs a comment to explain. Setters should just state the property and value.

Today the HtmlPath setter calls base.SetValue<string>(() => HtmlPath, value, null), and a doc comment exists only to explain that the trailing null means no callback runs when the path changes. The same three-argument form with null appears in many other view models, for example in the OTC fund entrust panel, the market detail and setting view models, and the instrument menu. The null carries no information. It only shows that the base class's SetValue takes a third callback parameter that most callers don't use.

I want callers to use the two-argument form SetValue(expr, value). That only compiles if the base class accepts that form, either through an optional callback parameter or an overload. I still need to check which one it is. It must behave the same as passing null: store the value, raise change notification, and run no callback. With the explanatory comment on HtmlPath no longer needed, I drop it. One edge case is overload resolution. For typed calls like SetValue<string>, I need to check that the two-argument call doesn't bind to some other SetValue overload. A test should pin down that setting a property still raises PropertyChanged and that GetValue returns the new value.